The main menu GUI manager has accumulated some clutter in its shop and hangar input handling. Each coin or purchase button copies its GUITexture field into a throwaway local just to call HitTest on it. The raycast code builds a RaycastHit that is overwritten right away. There are also stray doubled semicolons. None of this changes what the game does, but it makes an already long, repetitive file harder to read and review. The wanted outcome is a tidier file that behaves exactly as it does now, with every touch, purchase and menu path unchanged.

The shop section of MainMenuGuiManager handles each purchasable item the same way. When touch 0 ends while menuState is 4, it declares a local `GUITexture temp` that points at a field such as coin_skin, coin_healthPack, coin_Nuke, missilePurchaseButton or gunPurchaseButton. It calls `temp.HitTest(...)` with currentCamera, and for the coin buttons then checks the field itself for `gameObject.activeSelf`. The local adds nothing. It is a second reference to the same object, and in the coin blocks the code right after it already goes back to the field. Reading it, I first suspect the alias is there to snapshot a value that could change, but GUITexture is a reference type and nothing happens between the copy and the call. So I can call HitTest on the field directly and drop the declaration in all nine places. That covers the seven coin buttons plus the missile and gun purchase buttons.

One could instead fold this repetition into a helper that takes a GUITexture and runs the touch-phase, hit-test and active checks together. I am not doing that here. The blocks differ in what they do after the hit: some play purchaseSource and set resetUpgradePurchases, while others go through the coin checks. The skin block also checks skinState. A helper would change the structure of a large method, and the aim is a cleanup that is plainly behaviour-neutral. The comment above the coin_skin check, about HitTest not checking visibility, still applies as written, so I keep it.

In the raycast section, `RaycastHit hit;` is followed by `hit = new RaycastHit();`, and the same happens for endHit. RaycastHit is a struct passed as `out` to Physics.Raycast, which must assign it before returning. The default assignment is therefore dead, and the compiler is satisfied with the bare declaration. I leave the deliberate `moving = Physics.Raycast(ray, out hit)` assignment inside the if condition alone. The comment there says it is intentional, and changing it would change whether `moving` gets set. endRacastCheck keeps its odd spelling because renaming it is outside this scope.

The remaining edits are stray empty statements: `mogaMenuItemId = -1;;` in the hangar focus handling, and `SetActive(true); ;` for skinsThumbnailBackground in the skin thumbnail method. Removing the extra semicolons changes nothing at runtime. The ordering around them stays as is: decreaseId is cleared first, mogaMenuItemId is set, then HangarButtonPressed runs and mogaMenuState becomes 2.

For edge cases, I want to confirm that none of the GUITexture fields can be reassigned by something that HitTest triggers. Even if one could, the old code read the field before the call just as the new code does, so the order of evaluation is the same. A null field would throw a NullReferenceException at HitTest in both versions. The activeSelf check still comes after the hit test, so a hidden button still reports a hit and is then filtered out, same as before. Nothing outside this file refers to these locals, so no other file needs to change.

Testing should confirm the behaviour is identical. In the shop (menuState 4), tapping each coin button while it is visible should still start its purchase flow. Tapping where a hidden button would be should do nothing. The missile and gun purchase buttons should still play the purchase sound and reset upgrade purchases. The skin coin should work only when skinState is above zero. In the hangar, a drag that starts on a collider should still set moving, and the end-of-touch raycast should still be reported through endRacastCheck. Moga navigation into the hangar should still leave the main button's scale unchanged on the first focus move.